On the dashboard, clicking a vessel's action count lists its actions. Opening one of those action rows should open that inspection on its findings tab. Today it uses the selected findings row's id instead, which is unrelated to the action and may not even be set. Opening should work with no finding preselected.

The handler that opens an inspection from the selected action takes the vessel and inspection ids from SelectedActionsDetail. It then builds OfficeInspectionsStartParameters with the FindingsTabViewModel tab name and SelectedFindingsDetail.FindingId. That property belongs to the findings list, not the actions list. When the user went straight from the action count to an action row, it is probably null, which would throw. Even when it is set, it points to whatever finding was last selected. An action row carries no finding id, so there is nothing correct to pass. I'll pass an empty string so the findings tab opens with no finding preselected, and add a short comment on why.

The call still uses SelectedVessel.VesselName for the menu item, which I leave as is. A test should load one action through the actions endpoint for VES1 and select it. After running NavigateInspectionActionsCommand, it should verify NavigateExisting with VesselId VES1, InspectionId INS1, SelectedTab FindingsTabViewModel and SelectedId equal to "".